In the defeat and error branch of CSimulationManager, the gray fade texture is loaded through a throwaway object variable and then cast on the next line. This adds noise to a branch that people read often. I want the load written as a single direct assignment, with the same texture and the same fade behaviour.

When pGameMode.bWin is false or bLose is true, the code calls ResourceSwitcher.Load("Atlas/grayDot", typeof(Texture2D)) and stores the result in a local object named objBlack. On the next line it casts that local to Texture2D and assigns it to CGamePlay.Instance.textureBlack. The local is used nowhere else. It only splits a single load-and-assign into two statements. Other files are getting the same kind of tidy-up (clearer names, removing a redundant transform.gameObject hop), so I'm doing this one the same way.

I'll fold the cast straight onto the Load call and drop objBlack. The behaviour stays the same. The explicit cast still throws if the load returns a non-Texture2D, and a null result still becomes a null textureBlack. Switching to an `as` cast would quietly hide a wrong asset type, so I'm avoiding it. The BackTextureColor call after the assignment stays as it is. No test is really needed; I'll check that the defeat path still fades to gray.